The stall test helpers are duplicated. The P009 tests rely on SweetStall for building items, dragging, the trash point, waiting for a ready guest, reading the order, serving and collecting orders. CounterTest, used by the P006 and P007 tests, carries its own copies of the same walkable-map setup, trash, drag and ready-guest logic. The copies already differ, for example in which drag messages they send. I want one shared set of these helpers that every stall test uses, so a fix to how a drag or a guest wait works applies everywhere. The P009 tests should keep their current behaviour.

Right now the P009 tests get most of their setup and interaction from SweetStall. SweetStall.Item builds a draggable ingredient: a UISprite, a BoxCollider sized 100 by 100, and a DragItem at a given position. It returns the DragItem, which is why the nozzle line has to reach through `.gameObject`. SweetStall.Drag(GameObject, Vector3) fakes a press, a drag start, two OnDrag moves, a drag end and a release through the UI camera. SweetStall.Trash is a property that finds "Trash/point". ReadyGuest polls up to 600 times for a Guest with IsReadyEatFood and then runs half a second more. Shown reads the tip sprites, and Orders and Serve round out the set. CounterTest has near-copies of the map setup, the trash construction, Drag and ReadyGuest for P006 and P007.

The cause is that each family of stall tests grew its own helpers. CounterTest's Drag, for instance, never sends OnDragStart or OnDragEnd, while SweetStall's does. StallKit already builds the common scene for both, so it is the natural home for everything the stall tests share: the page-and-guide Build with the 20 m PathFinding map, the trash at a chosen position, the draggable item, the drag, the ready guest, the order, serving and the scene's orders. SweetStall then shrinks to what only the sweet stalls need. That is its Build, which now calls StallKit.Build(page, guide) and StallKit.Trash(ui, 900, 300). It also keeps Hidden and the by-name Drag(string, GameObject, float) wrapper, which forwards to StallKit.Drag.

I could leave the helpers on SweetStall and have CounterTest call them instead. But SweetStall is named for one kind of stall and returns Screen_Bottom, and CounterTest is an abstract base class, not a static kit. Putting the shared pieces on StallKit, which both already depend on, avoids either of them reaching into the other.

For this test file the work is mostly renaming. Item, ReadyGuest, Serve, Drag and Orders move to StallKit. Shown becomes StallKit.Order, which reads better as the guest's order than as "what is shown". The trash point becomes StallKit.TrashPoint, because StallKit.Trash is now the method that builds the trash and a property cannot share that name. StallKit.Item returns the GameObject directly, so the nozzle node can take it as its parent without `.gameObject`. SweetStall.Hidden and the three-argument SweetStall.Drag calls stay as they are.

The edge case I most need to check is the merged drag. P009's dishes and bottles were tested with OnDragStart and OnDragEnd sent, and P006 and P007 without. Whatever StallKit.Drag sends has to suit both the DragItem handlers and the scenes' OnMoving checks, and I still need to confirm that. ReadyGuest, Order and Orders must behave the same for both families too: the same 600-step limit, the same half-second settle, and the order read from the recipe tips. The trash also has to keep its front, back and point children and its Trash component, or TrashPoint will find nothing.

As for tests, the existing P009 facts should pass unchanged after the move. That covers two rounds of correct dishes being eaten, the guide ordering cake001, Cream001 and seasoning_placed_001, the 60 orders each matching their tips, and the cream, seasoning and trash rules. Running the P006 and P007 suites over the shared helpers is the real check that the unified Drag and ReadyGuest keep the earlier behaviour for both callers.